The section property calculator is driven in several places under different names for the same steps. In this file, clearing inputs, setting plate angle, adding the attached plate, placing the origin, running the calculation and reading results all use one vocabulary. The net-section code and another caller each use their own. The calculator now has a single set of operations, so this file no longer lines up with it. Both routines here, the profile with attached plate and the bare profile, should use that shared set. The section properties they return must not change.

This file has two routines that share m_calculateProperties. The first works only when an attached strake exists. It resets the calculator and gets the plate thickness. That call also fills reh and corrosionAddition, so it has to run before the plate corrosion is worked out. It then sets the net profile input and the attached plate angle. It adds a plate only when width and plateThickness are both positive. For a level strake it moves the origin by half a plate thickness, with the sign flipped for downward stiffeners. Then it calculates and reads the results into m_sectionProperties. The second routine does the same for the bare profile. It passes zero plate corrosion and puts the origin at m_xLoc, 0, 0.

The problem is naming, not behaviour. This file calls Initialize, SetAttachedPlateAngle, CreateAttachedPlate, SetProfileOrigin, Calculate and GetSectionProperties. The net-section code calls init, calculateNetSection and getNetSectionProperties. Another caller uses RunCalculations and GetProperties. The calculator is being moved to one set of operations: ClearInputs, StiffenerOrientation, SetPlateInput, SetStiffenerRootPoint, CalculateStiffenerProperties and GetStiffenerProperties. Every caller has to move with it. I could keep thin wrappers with the old names on the calculator so this file stays as it is. That would keep three vocabularies alive for one object, which is the confusion this work is meant to remove. So I map each call one-to-one and leave the order of calls alone. The order matters: reset, then the inputs, then the orientation, then the optional plate, then the root point, then the calculation, then the read.

One change in meaning needs care. The results are now returned through an out parameter instead of ref. Previously the calculator could leave m_sectionProperties alone. Now it must assign it every time, even if that means null. The surrounding code here returns the field straight away, so that is fine. I still need to check that the new calculator really assigns it on every path. I also need to check that ClearInputs resets as much as Initialize did. If it doesn't, state from the previous stiffener can leak into the next one, because the calculator is shared.

The plate guard stays as it is. If width or thickness is zero or negative, no plate input is set and the result is the bare profile. The sign flip on plateThickness for downward stiffeners still happens after the plate input is set. So the plate always gets the positive thickness, and only the origin offset uses the flipped sign. Other callers need the same rename. Those are the net-section code that calls init before loading each stiffener and the caller that reads results with lpe_lse. Any remaining uses of the old names elsewhere in the project still need a search.

Tests should compare results before and after for four cases. The first is a stiffener with a positive width and thickness on a level strake, one upward and one downward, checking the half-thickness offset and its sign. The second is a non-level strake, where the origin stays at zero. The third is a case where width or thickness is not positive, which should give the same result as the bare profile. The fourth is the bare-profile routine on its own. Running two different stiffeners one after the other through the shared calculator would show whether clearing the inputs really resets everything.